When the host answers with a message whose fields have the wrong type, or when a process that is not the host owns the pipe name, the IPC client throws exception types that other failures never produce. Both cases should fail like any other communication problem, with their IPC code.

Right now `Framing.ReadAsync<Reply>` can fail in two ways. If the frame is malformed, it throws `InvalidDataException`, and I already wrap that in `IOException`. If the frame is valid JSON but a field has the wrong type, such as `Ok` arriving as the string "yes", System.Text.Json throws `JsonException`, and that passes through untouched. The server-PID check has a similar problem: it throws a bare `UnauthorizedAccessException`. Callers probably treat `IOException` as the sign of a communication failure, so both of these likely slip past that handling. I will catch `JsonException` and rethrow it as `IOException("IPC_JSON")`. That matches the null-reply path, and the parser's own message is not a known code anyway. For the wrong server, I will throw an `IOException` that keeps "IPC_SERVER_NOT_HOST" as its message and carries `UnauthorizedAccessException` as the inner exception.

The journal observer classifies failures by exception type whenever the message is not a known code. With the new wrapping, that check has to look at `InnerException` first. Otherwise a wrapped access denial would stop mapping to IPC_ACCESS_DENIED. The reply test should add a host that sends `{ Ok = "yes" }` and expect IPC_JSON.